Virtual groups (hordes) that are travelling outside the zone do not come back correctly after a save is loaded. After saving and reloading, every horde should be restored at about the place it held before. Without that, a save loses or moves enemies that were on their way.

This file keeps a table that maps a serialized prefab field, keyed as "Owner.field", to the component types expected on that prefab. It probably drives how prefab references are saved and restored. "GroupsConfig.VirtualGroupPrefab" already has an entry with VirtualGroup and ExpeditionMovement, and "GroupSpawningConfig.SwarmPrefab" has one too. There is no entry for "GroupSpawningConfig.VirtualGroupPrefab", so a virtual group that comes through the spawning config probably is not rebuilt with its components on load. I'm adding that key with the same two types as the GroupsConfig entry. The key just names where the prefab lives, so I am not merging or renaming the existing keys.

The existing save/load test needs to grow. First it spawns a swarm with SwarmSpawner.SpawnSwarm and waits until every VirtualGroup has a position other than Vector3.zero. Then it records the positions, saves and reloads. It should check that the number of VirtualGroups is the same and that each loaded group lies within 5 units of some recorded horde.